In FlurryTools, local variables and method parameters are named as if they were member fields. The parameters `mEventID` and `mEventValue` carry the `m` prefix, and the UnityPlayer class handle is just called `jc`. This makes the code misleading to read next to the real field `mActivity`. I want clear, conventional names for these locals and parameters, with no change in behavior.

The class caches the Android activity in the field `mActivity`. On first use it gets that activity through an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", held in a local called `jc`. The two `FlurryLogEvent` overloads take parameters named `mEventID` and `mEventValue`. When `PlayerPrefsTool.SceneID` is not 1, they append "_scene" plus the scene id to the event id and forward the result to the Java side. The `m` prefix suggests fields, which makes it look as if the methods change object state when they only reassign a parameter. `jc` says nothing about what it holds.

I'll rename the locals to `unityPlayer`, `eventId` and `eventValue` and leave the `mActivity` field alone, since it really is a member. C# callers that pass these arguments by position are not broken by the renames. Any caller using named arguments like `mEventID:` would break, though, so I still need to search the project for those. The strings passed to `Call` and `GetStatic` must stay exactly as they are. A quick check that the scene suffix is still added for scene ids other than 1 is enough to confirm nothing changed.